Dragging a publisher entry from the GOOSE tree onto a subscription input only works when the drag carries a single FCDA object. When the drag source delivers the entry wrapped in a collection, as happens with multi-selection, the drop is ignored and no publisher gets bound. Subscribers should accept both forms and take the first entry of a collection, so binding by drag and drop works however the tree hands over the dragged item. The subscription views must also keep building cleanly.

Right now the drop handlers in the Publisher subscription item check dragged data with a plain type test against FCDAVM. That test catches only a single object. The DragInfo.Data that GongSolutions hands over can also be an enumerable of the dragged items, probably when the source allows multi-selection. In that case fcda comes out null, and the drop is silently refused. The same pattern sits in the other subscription view model's DragOver and Drop, so both places need the same fallback. That fallback is: use the data as a single FCDAVM, or failing that, take FirstOrDefault of it as IEnumerable<FCDAVM>.

I write the type out as GooseInTree.ViewModels.FCDAVM everywhere. The bare name FCDAVM could resolve to more than one type once the usings for IECConfig.Commands and the ICFDataManager SCLElements namespace are in play, and those two usings are probably unneeded here anyway. Qualifying the name keeps the type choice explicit. I only take the first element and do not bind several publishers at once, because Publisher accepts one source per input. The quality partner is still looked up from that one FCDA.

The Publisher constructor passes null to a base constructor that now probably has an overload where null is ambiguous. Casting the last argument to CheckValue picks the intended overload, and nothing changes at run time. Edge cases are an empty collection, which gives null and the existing early-out, and a collection of other types, which the as-cast also turns into null. A test should drop a single FCDAVM and a one-element list and expect the same binding, and should drop an empty list and expect no change.